Some quick-code kinds are listed under names that the configurator and the local GetQuickCodeXML use, but those names currently have their own values. Lookups by FullyConfigured, SerializedWindow, Windowset, Full2 or Simple should resolve to the same quick codes WeltaRia.Data keeps locally.

Right now every member of this quick-code enum except WindowSetStandard2 gets its own sequential value, so FullyConfigured, SerializedWindow, Windowset, Full2 and Simple are distinct kinds. WeltaRia.Data keeps its local quick codes under the tables for Assembly, Full, Standard and WindowSetStandards2, so a lookup by one of those five names probably matches no local data. I make each name an alias: FullyConfigured and SerializedWindow equal Assembly, Windowset equals Full, Full2 equals WindowSetStandards2, and Simple equals Standard. This follows the existing WindowSetStandard2 alias. Callers keep the names they read by, and no lookup table has to be kept in sync.

Taking those members out of the sequence moves the numbers of everything after Full, so Standard, QuickCodeDropDown and the rest get new values. Any place that stores or sends these values as integers still needs a look. With shared values, ToString may return either name, and a switch that lists two aliases as separate cases will no longer compile. A test should check that each alias equals its target and that GetQuickCodeXML returns the same result for an alias as for its target.